The system-performance operation service has fallen behind the shared simulation APIs it depends on and no longer builds. The output-variable, engine-run, execution-mode, keyword-template and valve-area helpers it calls have been renamed or moved. Sibling services such as the well optimizer and well calibration have already been brought up to date. I want this service to build and behave as before: restart versus single-run selection, spot-report output variables, sensitivity template substitution for flow-control valves and concurrent case execution should all work unchanged. This matters because system-performance runs are unusable until it builds.

This service still calls the old API. It chooses the execution mode from `parameters.EngineSettings.Restart` using `ExecutionMode.ResumedRestart` and `ExecutionMode.Fresh`. It builds output variables through `OutputVariablesHelper<SystemPerformanceOperation>`. It gets the temp directory from `SystemPerformanceOperation.GetOperationFileLocation`. It builds sensitivity template keys with `Converter.GetSensitivityTemplateKey` and computes valve effective area with `FlowControlValveWriter.CalculateECArea`. It starts the engine with a three-argument `RunOperation`. Those members have moved or changed, so the file breaks the build even though its own logic is fine.

The job is to re-point each call without changing behaviour. The well optimizer already uses `OperationServiceBase<WellOptimizerOperation>.GetSpotReportOutputVariables` and `AppendToOutputVars`, so I use the same base with `SystemPerformanceOperation` for the output variables and for `GetOperationFileLocation`. The calibration service passes a trailing `1` to `RunOperation`. I do the same here, because this path runs a single simulation per call. What that parameter means in full is still unclear to me, so I should read its definition before I settle on the value. For the enum, `Restart` maps to the old resumed-restart branch and `SingleRun` to the old fresh branch. I still need to check that the new members mean the same thing and are not just similar names.

For the template key I call `KeywordConstants.GetSensitivityTemplateKey` through its full `global::` path. The GL design result code already writes `NuSystem` as a `global::`-qualified name. That suggests a nested `Model` namespace makes short names resolve to the wrong place inside this namespace, so a bare name or a `using` is probably not reliable here. The valve area moves to `Writers.EquipmentWriters.FlowControlValveEquipmentWriter.CalculateECArea`. I keep its arguments the same: the valve, the Cv and the Cv diameter.

The concurrent run becomes a plain static call, `ConcurrentTaskExtensions.RunConcurrentTasksAsync(funcs, operation.MaxDegreeOfParallelism, cancellationToken)`. A static call works whether or not the method is still an extension method in its new form, so I do not depend on that. The arguments and their order stay the same, so parallelism and cancellation behave as before. An empty `funcs` still just logs `NoJobsToRunInOperation` and then runs nothing.

There are a few edge cases. `UpdateOutputVariablesForAllCases` must still handle a null `parameters.OutputVariables` and a null `EngineSettings.OutputVariables` separately. `GetOperationFileLocation` must still return an empty or whitespace path on error so that the `(null, null)` early return fires. The `KeywordInfoMap` loop and the key replacement in `opInput.Body` depend on the new key builder producing exactly the same placeholder text that the operation writer puts into the template. If the two drift apart, substitution silently does nothing. Other system-performance files probably call the same old helpers, and they need the same treatment.

Tests should pin down four things. `Restart` true selects `ExecutionMode.Restart` and false selects `SingleRun`. Spot-report variables are merged with caller-supplied variables in both places. A flow-control valve's `ValvDP` placeholder is replaced by the effective area formatted through `EngineHelper.Format`, with the value matching the calculation for known Cv and diameter. A sensitivity's template key matches what the keyword writer emits for the same named item and property.